When a friend lends a champion, its skill levels are filled from the player's own copy of that hero, not the friend's. Lent champions should show the skills their lender's hero actually has, while the player's own champions keep working as before.

FillChampionSkillVO looks up the HeroData for the champion's HeroID. It then always takes the HeroDef from GetChampionDef(champion), which is the player's own definition. From that definition it builds the SkillVO dictionary by HUD position. For a friend's lent champion this is the wrong source. The skill levels come from whatever the player owns of that hero, or from none at all. The component now keeps lendings read from friends' profiles, and GetChampionLending(friendFedId) hands back the lent HeroDef.

The fix I want is to let callers pass the lent HeroDef as an optional parameter defaulting to null, falling back to GetChampionDef when it is null. This keeps every existing caller unchanged. It also avoids teaching this method about friend IDs. The caller that builds a lent champion still needs a look so it passes the lending. GetChampionLending returns null when nothing was read, and in that case the method falls back to the player's def, which is probably acceptable. A test should show that a supplied def drives the skill levels, and that omitting it reproduces the old result.